Opening a sub-category that has sub-categories of its own shows the list saved from the first visit. Any later change on the shop side, such as a renamed child category, is probably never shown. A second visit should start from the cached list and then show whatever the shop currently returns, so customers never browse outdated category names.

As I understand it, the category screens keep a cached list of children per category, and a repeat visit draws from that cache first. The path that then merges in the shop's fresh reply probably doesn't reach a sub-category one level down, the way it does at the top level. The existing test only covers leaf sub-categories under "العدسات اللاصقة" with their product lists. It never covers a middle level whose children are categories. I'd rather fix the refresh in the shared category-loading path than special-case the nested screen, and I still need to check how the reply is applied to a list that is already on screen.

The test should seed a fake category "عدسات توريك" under parent 74 with one child "توريك شهرية". It goes back twice and opens both levels, then checks that the child shows. Next it goes back, renames the child in the store under Store.Sync, and reopens the middle level. It must then see "توريك أسبوعية", which proves the cached first render was replaced by the shop's answer. Both seeded categories get removed in a finally block so that later tests that list categories aren't affected.